Screen fades misbehave in a few ways. A custom fade through several colours does not pass through them evenly. It jumps or overshoots between stops instead of blending from one colour to the next. Fade-outs ignore the fade-out curve and reuse the fade-in curve. The 2D (GUI) fade runs faster than its requested duration. Clearing a fade hides the 3D overlay but leaves a 2D fade drawing. Fades should honour their curve and duration, blend smoothly across every colour, and be fully cleared on request, because menus and scene transitions depend on them.

In the update and OnGUI paths, the curve value `fade` is clamped to just under 1 and divided by `m_fFadeInterval` to pick the current pair of colours. The Lerp between that pair, however, is given the global `fade` rather than the position inside the current interval. With red, green and blue on a linear curve, three quarters in, the index lands on green→blue, but the blend factor is 0.75 rather than 0.5. I'll pass `fade/m_fFadeInterval - iIndex` instead. That is the fractional part within the segment, so each segment runs from 0 to 1. I'm changing only the blend factor and leaving the index arithmetic as it is. That includes the 2D path indexing `m_aoColors[iIndex]` without the modulo the 3D path uses.

There are two further problems. The FadeOut case passes `m_oFadeInCurve`, which is a plain typo, so it should use `m_oFadeOutCurve`. Any setup that builds a FadeManager, such as the test helper, must then assign that curve too. Otherwise a fade-out would probably hit a missing curve. OnGUI runs several times per frame (layout, repaint and others), and each call adds `Time.deltaTime`, so the 2D timer outruns the real duration. Guarding the increment on `EventType.Repaint` advances it once per frame. The touch button's alpha has the same issue and should get the same guard. Finally, `clearFade` only disables the quad renderer, so I'll also reset `m_bFading2D` so a 2D fade stops drawing.

A test should run a custom fade through red, green and blue on a linear curve over one second. At 0.75 s the blue channel should be about 0.5, both on the quad's material for the 3D fade and on `GUI.color` for the 2D fade. That pins down the segment-local blend and, for 2D, that the timer isn't advanced several times per frame. A check that `clearFade` stops a 2D fade would also be worthwhile.